The session load UI no longer builds against the engine. The handler that turns serialization progress events into report text, and the routine that turns each device's first report code into a localized message, still refer to status and result names the engine's SerializeOperationStatus and SerializationResult enums no longer define. Other UI screens have the same drift. The wanted outcome is that the session UI compiles against the engine as it is now, and that every load stage and per-device outcome still shows the same localized text, colour and progress behaviour as before.

Right now the session load event handler switches on e.SerializeOperationStatus using names like eSessionLoadSuccessful, eSessionLoadFailed, eSessionLoadAborted, eSessionConnectionOpening, eSessionConnectionInit, eSessionConnectionFailed and eSessionConnectionDone. The per-device report switch on devInfo.ReportCodes[0] uses SerializationResult names like eOperationDone, eDeviceInstanceIdMismatch, eApplicationNameMismatch, eFamilyNameMismatch and eTemplateInconsistent. The behaviour behind each case is fine. Success calls _loadUIInfos and shows KEY_SESSION_LOADED. Failure and abort push the progress bar to 100 and show red text. The connection stages fill the report rows. The device cases pick the matching KEY_SESSION_* key. The labels are what broke: they no longer match the engine's enum members, so the file doesn't compile.

The root cause is that the engine enums were renamed to a more uniform vocabulary and the UI wasn't updated along with them. The same drift shows up elsewhere. Another session handler still checks DATA_LOADED where the engine now has eSuccess. The network and profile screens use old OperationStatus, ServiceType and NetworkOperation names. So this is one consistent rename pass across the UI, not a local fix.

I'm mapping each old label onto its current counterpart by meaning. eSessionLoadSuccessful becomes eSuccess, failed becomes eError, aborted becomes eAbort. Connection opening becomes eConnectionLoading, the connection-parameters step becomes eConnectionSettings, and connection failed/done become eOperationFailed and eOperationDone. On the device side, eOperationDone becomes eDeviceSuccessLoaded, and the three mismatch results become eDeviceIdMismatch, eApplicationIdMismatch and eFamilyIdMismatch. eTemplateInconsistent becomes eDeviceInconsistent. The case bodies stay exactly as they are, so the localization keys, colours and report text types don't move. The device-not-found case already compiles and I'm leaving it alone.

I could add aliases in the engine enums or cast to int in the UI. I'm not doing either. Aliases would leave two names for the same value and keep the confusion going. Integer casts would quietly break if the enum order ever changes. Matching the engine's current names directly keeps the compiler checking every case.

The mapping has a few traps. The device switch has a case named eOperationDone, and the status switch now has a different eOperationDone on SerializeOperationStatus. I have to keep the two enums straight so the device success case doesn't get the wrong type. The eConnectionSettings row only fills the description of the row that the connection-loading case created, so that ordering assumption still has to hold after the rename. The nearby comment still mentions eSessionConnectionOpening. That doesn't affect the build, but I'll note it. Because both switches have no default, a status I map wrongly would silently show nothing rather than fail. I'll check each new name against the engine definitions, not just rely on compiling.

Beyond this file, I still need to go through the other UI files on the same engine types, including network scanning, the profile view, the FX services grid and the settings handler, so the whole solution builds together. A test should feed the handler each SerializeOperationStatus value and check the resulting text key, colour and progress value. In particular, eSuccess should trigger _loadUIInfos, and eError and eAbort should set the bar to 100 with red text. A second test should feed each SerializationResult to the device report and check the expected KEY_SESSION_* key and green-only-on-success colouring.